In the settings view, every language change runs the initialisation again, and each run adds another copy of the same handlers. After switching language a few times, one click on the close button or one flip of a toggle or dropdown runs its handler several times, and the language listener itself piles up. Re-initialising should leave exactly one handler per control, and one language listener, however often the language changes.

Right now Init registers itself with Localization.LocalizationSettings.RegisterListener. It then hooks SetGraphicsQuality, SetTextureQuality, SetPostProcess, Hide, SetVSync and SetReflections onto the dropdowns, toggles and close button with AddListener. Since Init is also the language listener, each language change runs it again. That adds one more copy of every UI handler, and also one more copy of Init as a listener. The Init copies grow the way the handler copies do: after n changes there are many registrations, and every change fires all of them.

The simplest fix that keeps Init usable as the refresh path is to remove each handler right before adding it. UnityEvent.RemoveListener on a method group matches the same target and method. It is a no-op when nothing is registered, so the first run behaves as before. I assume LocalizationSettings.UnregisterListener behaves the same way for a handler that was never registered; that still needs checking.

I could split the one-time wiring from the per-language text refresh. That would change the structure more than needed. Init also rebuilds the dropdown options and sets the values, so it has to run again anyway.

Setting .value and .isOn before the listeners are re-added still fires whatever listeners are attached at that moment, when the value actually changes. That matches the current behaviour.

A test should change the language more than once, then click close or flip a toggle. It should check that the action happens once, for example that the stored setting is written once and Hide runs once.